The world boss damage ranking never shows a sensible harm figure. The server ranks each role by its share of the boss's HP, but the client message carries that share as a whole number. The victory and waiting windows should display each role's share as a percentage. For example, a solo killer should read 100%.

The world_rank protobuf class currently declares field 3, damage, as a long encoded with TwosComplement. The server side (WorldBossSys.CWbRank) ranks roles by their fraction of the boss's HP, which is a fractional value. A varint long cannot carry that share, so either the wire value is cut down to an integer or it does not decode as meant. The harm labels in worldBossVictory_ui_window and worldbossWait_ui_window therefore show nothing useful. I could keep the long and scale it, for example by sending per-mille, but that hides the meaning. Switching the member to float with DataFormat.FixedSize matches what the server produces and keeps field number 3. I'll also note the semantics in the class summary.

The windows that format harm probably need to render the float as a percentage. That code, and anything else that reads damage as a long, still needs a look. The boss test should pin the exact text "label harm: 100%" for a lone killer, in both the victory window and the waiting window.